The Android DataForm editor code is cluttered with redundant explicit casts, such as casting an item to BindableObject or Element just to read AutomationId or IsSet. These make the code harder to read and maintain. The casts should go, with behavior unchanged.

When a custom item is attached, the code sets the native view's ContentDescription only if the view exists, has no description yet, and the item's AutomationId was set explicitly. Today that condition casts `item` to BindableObject before calling IsSet, and casts `customItem` to Xamarin.Forms.Element before reading AutomationId. The sibling editor code has the same pattern: XFEditor goes through `(object)` and Element or VisualElement casts just to reach Parent, IsEnabled and AutomationId. If these types already derive from those Forms types, the member lookups resolve without the casts. That still needs to be confirmed for `item`, `customItem` and the generic TXFEditor constraint. I'll also fold the redundant `drawable` temporary in the icon update.

I'm only removing casts and one temporary, so the guard logic stays the same. An existing content description is still kept, and AutomationId is used only when set explicitly. The build is the first check, since a missing constraint would fail to compile. A test should confirm that an explicitly set AutomationId reaches ContentDescription and that a preexisting description is not overwritten.